When a step passed to the UI test helper's Run throws, the exception escapes inside the form's message loop during the modal dialog, so the test doesn't fail cleanly with the step's error. Failures in steps should surface to the calling test as a normal exception.

Run attaches a Shown handler that BeginInvokes the steps on the form's thread, closes the form if it is not yet disposed, and meanwhile starts the watcher, calls ShowDialog, and stops the watcher. If steps() throws, the exception is raised from inside the dispatched callback within ShowDialog's message loop. The close is then skipped, and what the test sees probably depends on the WinForms thread-exception handling instead of an ordinary assertion failure. New tests such as the FormatForm one drive controls through Find and PerformClick, so a typo in a control name could throw there.

I'll catch the exception in the callback and keep it in a local. The form still closes so ShowDialog returns and the watcher gets stopped. After that I rethrow it wrapped as the inner exception, which keeps the original stack. A test should check that a throwing step ends up as an exception from Run carrying the original as its inner exception, and that a passing step still lets DialogResult be checked afterwards.